Our business classes still wrap and rethrow every caught exception through the old VSTLError helper. The error-wrapping helper these classes are meant to use is LANVOVEXError. bCardTrnDetailFile is one of the classes still on the old name, in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and GetListForVoucherPosting. Its GetRecord summary also still says exceptions go through VSTLError. Please move this class to LANVOVEXError, keeping the same method names and module name in each call, so it matches the other business classes and its documentation describes the real behaviour.

Today every method in bCardTrnDetailFile catches the exception and rethrows the result of VSTLError(ex, methodName, gModuleName). That covers both FillProperties overloads, both FillRs overloads, GetRecord, InsertUpdateRecord, GetList and GetListForVoucherPosting. The pattern never varies: the caught exception, a literal with the method name, and the module constant. The XML summary on GetRecord also says exceptions are rethrown through VSTLError along with the method and module name.

The need is consistency. The same switch is going through the other business classes, including bClientFollowUpMst, bQuestionMaster, bClientQueryMst and bCustomerDefaults. Those get the identical swap of VSTLError for LANVOVEXError in their catch blocks and comments. Leaving this class on the old helper would keep a second wrapping path alive. Its documentation would also drift from what the rest of the layer does. The change that matters is which helper produces the rethrown exception, so I keep the arguments exactly as they are. Each call still passes the original exception, the same method-name literal and gModuleName. That way whatever the helper records about where the error came from stays the same.

I could wrap the new helper in a local shim, or alias the old name to it. I won't, because the other classes call LANVOVEXError directly, and a shim would just add an indirection used only here. The straightforward approach is a direct rename at each call site plus the matching wording in the GetRecord summary. That keeps the class the same shape as its siblings.

There are a few edge cases. LANVOVEXError has to take the same three arguments, an Exception and two strings, and return something Throw accepts. bClientFollowUpMst and the others call it the same way, which suggests it does, but I still need to confirm the signature where it is defined. In bCustomerDefaults, the base class reference also becomes fully qualified as Solroza.Banking.CBS.CBSProc.BusinessCommon. I should check whether bCardTrnDetailFile needs similar qualification to resolve the helper, probably through its base class or a shared module. The rest of the GetRecord contract stays as it was: it returns False and sets ErrorStr when no row comes back, and ErrorStr is never cleared.

For testing, I would force an exception in one of these methods, for example by making the data object fail inside GetRecord or GetList. The check is that what comes out is the LANVOVEXError wrapping, with the right method name and gModuleName. A successful GetRecord should still return True and fill the properties. A missing row should still return False without throwing. After that I'd search the project for any remaining VSTLError references so that no class is left on the old helper.